When the server cannot be reached, only the sign-in paths tell the user. Other actions, such as renaming a file or folder, fail with no notice at all, so the user does not know why nothing happened. Every action that finds the server unreachable should show the same "server unreachable" warning. The sign-in paths should still return the user to the login screen, and should not show the warning twice.

Today the unreachable notice is sent only from ShowServerUnreachable. That is the fallback the browser sign-in start and the post-login check pass to HandleServerReachable, and it sends the ServerUnreachable warning and then shows UIControlLogin. The shared SentServerUnreachableMessage helper is empty, so callers that go through HandleServerReachable without their own fallback get silence. An item rename against a dead server is one of them. I will make that shared helper send the ShowNotification with the ServerUnreachable warning. HandleServerReachable probably calls it on its unreachable path, so every caller gets the notice from one place. I should confirm that before relying on it.

Once the helper sends the notice, the sign-in fallback would send it a second time. So I am cutting that fallback down to showing the login control and renaming it ShowLoginControl, since that is now all it does. I am also adding a short comment saying it runs after the notice. I prefer this to adding a notice to each item action separately, which would spread the same message around. The new test points the base URL at an address nothing listens on, sends RenameFileFolder, and expects a ServerUnreachable notification. The existing test for an unreachable server should still see the warning followed by the login control. Ideally it would also check that the warning comes only once.